The module-load support code in Module1 is very hard to follow because many of its internal helpers have short, meaningless names such as dy, dz, ea, eb, ef, ei, ej, et, ex, ez, fa, fc, fd, fe, ff, fg, fh, fi, fj and fk. Anyone reading how the module initializes, records failure messages, cleans up or reacts to domain unload has to trace each call to learn what it does. Please give these helpers names that describe their purpose, with no change to behaviour, so the startup and teardown paths can be reviewed and maintained.

The helpers in this part of Module1 have behaviour that is easy to read once opened, but their names say nothing. dy checks __native_dllmain_reason and __native_vcclrit_reason to decide whether managed code may run. dz throws ModuleLoadExceptionHandlerException with an inner and a nested exception. Both overloads of ea throw ModuleLoadException. eb adds a handler to ModuleUninitializer. ef only calls GC.KeepAlive and returns 0. ei and ej report whether initialization should happen and whether it has happened. fh, fi, fj and fk allocate, free, set and read a GCHandle that LanguageSupport keeps behind a pointer, and they serve as its error-message slot. With the names as they are, a reader of the main initialization routine fg sees calls like fj, fd, ea and fk and must jump to each one to understand the failure path.

I plan to rename each helper to say what it does: IsSafeForManagedCode, ThrowNestedModuleLoadException, ThrowModuleLoadException for both ea overloads (they differ only by the innerException parameter, so they stay overloads under one name), RegisterModuleUninitializer, KeepAliveCallback, ShouldInitialize and IsInitialized. The LanguageSupport helpers become InitializeDefaultDomain (et), RegisterUnloadEvents (ex), InvokeAppExitCallback (ez), OnDomainExit (fa), OnDomainUnload (fc), Cleanup (fd), LanguageSupportConstruct and LanguageSupportDestruct (fe and ff), and Initialize (fg). The GCHandle helpers become GcHandleConstruct, GcHandleDestruct, SetErrorMessage and GetErrorMessage. I chose SetErrorMessage and GetErrorMessage over handle-centred names because every caller stores or reads a failure message. Bodies, attributes, signatures and message text stay as they are.

I could also rename everything else with an unclear name, such as eg, eh, ek, ey, fb and the fields cd, cf, cg and ch. I am leaving those for now. Their meaning is less certain from the surrounding code, and a wrong name is worse than a neutral one. Keeping this change to helpers whose purpose is plain keeps it easy to review. Changing any logic, such as the order of decrement and callback in Cleanup and OnDomainUnload, is out of scope here.

Every call site has to follow the rename. Inside the file, InitializeDefaultDomain, RegisterUnloadEvents and Initialize call SetErrorMessage. RegisterUnloadEvents passes OnDomainUnload as a method group to RegisterModuleUninitializer, so that reference must point to the new name or the delegate will not bind. OnDomainUnload and Cleanup call InvokeAppExitCallback. Cleanup routes nested failures through ThrowNestedModuleLoadException. Initialize's two catch blocks call Cleanup and then ThrowModuleLoadException with GetErrorMessage. LanguageSupportConstruct and LanguageSupportDestruct call GcHandleConstruct and GcHandleDestruct.

Module1 is a partial class, so other parts of it may call these helpers by their old names, for example whatever calls fe, ff, fg, fa, ef, ei or ej during startup. I still need to search the whole project for each old name and update any hits. I also need to confirm that nothing finds these methods by string, through reflection or a native export table. Attributes like PrePrepareMethod and ReliabilityContract attach to the method, not the name, so they move with it unchanged.

Because this is a pure rename, the main check is that the project builds with no unresolved references and that behaviour is unchanged. A test should cover a failing initialization. It should confirm that the ModuleLoadException raised from Initialize still carries the message stored last through SetErrorMessage, such as "The C++ module failed to load.\n", with the original inner exception. It should also confirm that a failure during Cleanup still produces ModuleLoadExceptionHandlerException with both exceptions attached. On the unload path, OnDomainUnload should still run the app-exit callback only once per domain, with the behaviour uninitializerRan enforces.